The import dialog's code-behind has misspelled member names: the warning image field and the cancel button's click handler. The window title also uses an inline resource key string. The misspellings make the code harder to search and maintain. Behaviour should not change.

The warning-icon setup assigns the converted system icon to `imgWarining.Source`, and the cancel handler is named `btnCance_Click`. Both look like typos. The title is set with `stringLoader.GetString("IMP_IM-MES5_RES_1")`, an opaque literal in the middle of the initialization code. I rename the members to `imgWarning` and `btnCancel_Click`. I also move the key into a class-level constant, `TITLE_TEXT`, that holds the same `"IMP_IM-MES5_RES_1"` value. That gives it a readable name and keeps resource keys in one place, rather than scattering more literals.

These names are probably bound from the window's markup: an `x:Name` for the image and a `Click` attribute for the button. Those references have to be renamed in step with the code-behind, or the build breaks or the handler stops being wired. I still need to check for any other uses of the old names. To verify, the dialog should still show the warning icon, the same title text, and the same cancel behaviour, including the `IsClosed` and `DialogResult` ordering in the handler.